The string lookup helper used all over the football sim has a cryptic method name, and some files reach it through a different short alias. Building stat tables, matching stat categories, filtering player lists and sorting all read the same way: an opaque name wrapped around a numeric key, which makes the code hard to follow and easy to misuse. I want one clear, descriptive way to fetch these strings everywhere, including in the tests. Each key must still return exactly the same string, so stat tables, filters and sorting behave the same as now.

Right now `PlayerStatsToDataTable` builds its `DataTable` with many calls to `StringLookup.fya(...)`. The first six calls add the shared columns. The next eight give the category names: passing, rushing, receiving, defense, returns, kicking, other and blocking. Inside the `type == ...` branches, further calls name each category's columns. The player-type filter near the bottom also compares `PlayerType` against three `fya` keys to choose between `AllPlayers`, `AllActivePlayers` and `RetiredPlayers`. The method does nothing wrong. The trouble is that `fya` tells a reader nothing, and in the sorting code the same lookups go through `lb.fya`, so two spellings exist for one operation.

The plan is to rename the accessor to `StringLookup.Get` and point every call site at it, including the places that use `lb`. I considered adding `Get` as a thin wrapper and keeping `fya` for compatibility. That would leave two names for the same thing, and the alias already shows how that spreads. A single name is easier to search for and easier to read. Every numeric key stays exactly as it is. Only the method name changes, so `StringLookup.Get(661655412)` must return what `fya(661655412)` returned.

Because behaviour depends on string equality in several places, the keys have to stay consistent across files. `PlayerStatsToDataTable` decides which columns to add by comparing `type` with the category strings. The per-player method that builds the `values` arrays makes the same comparisons with the same keys, so the two must line up: one branch's columns must match the other branch's value count and order. Key 661701652 is also used in `GameResultProcessor.IsOffense` next to the literal "Offense". If any call site were missed or given a different key, the tables would end up with mismatched columns and values, or `IsOffense` would change its result without any error.

This touches more than this file. The tests call the lookup directly to build category names and to index rows by column name, for example `row[StringLookup.Get(661655412)]`. `GameResultProcessor`, the player stats value builder and `GetPlayersSortedList` all need the same rename. In `GetPlayersSortedList` the sort keys, the descending-sort dictionary entries and the suffix checks all switch from `lb.fya` to `StringLookup.Get`. Once no callers are left, I still need to check where `lb` is declared and whether anything else depends on it before removing the alias. Other call sites may be spread further through the project, so I'll search the whole solution for `fya(` afterwards to make sure none remain.

There are a few edge cases. Rushing and receiving both add columns for keys 661655265, 661655305 and 661655315. Passing and defense share 661653294. Those overlaps must still resolve to the same strings. The "empty or all players" check in the filter still treats a null `PlayerType` as all players, and that logic doesn't change. Nothing in the rename should change column types such as `typeof(int)` or `typeof(double)`.

The existing `PlayerStatsToDataTable` test is the right guard, once it is moved to the new name. The passing table should have 19 columns, which is six shared columns plus thirteen. Rushing, defense and blocking should have 8, 12 and 2 columns beyond the six shared ones. The receiving fumbles column should hold the shared value. The position, playoff and player-type filters should give the expected row counts. If those assertions hold with `Get` in place of `fya`, the rename has kept the lookups identical.